The test for UPDATE_BOM_FROM_TC only checks that the parts-list blocks it writes appear in the drawing. It does not check that SAVE_TO_TC can read them. If the two commands disagree on block names or attribute layout, the drawing looks right, but saving to Teamcenter counts no rows and the BOM refresh loses the children. A round-trip check is wanted: rows written from Teamcenter should survive a save back, with the same items, quantities and remarks.

Right now the test opens HT-4001, runs the BOM update twice, and asserts three things: the success messages, the header row in "1-明细栏表头", and the two rows "1 HT-4002 底板 2 焊接" and "2 HT-4003 立柱 4 无". Nothing calls savetotc afterward. The SaveToTC test edits quantities in a block it calls "明细栏", while the update command writes "1-明细栏填写内容". So the two commands may not agree on what a parts-list row is, and no test would catch that. I'll extend this test instead of writing a new one. The drawing is already in exactly the state the update command leaves, and that state is what I want SAVE_TO_TC to consume.

After the update, I call cad.Hello.savetotc(). The queued message-box answers go from "OK","OK" to "OK","OK","Yes","No","No","Yes". The first two are the update confirmations. The rest answer the save's prompts, and the one that matters is a final "Yes" to "是否刷新BOM", which I assert is the last prompt text. I also check that the output contains "明细栏个数为:2", so both rows were counted. Then I query revision HT-4001/A and compare its children to "HT-4002×2×焊接" and "HT-4003×4×无". That uses the existing Children helper in SaveToTCTests, which needs to become internal. The Retype call in the SaveToTC test also has to target "1-明细栏填写内容" so both tests agree on the block name.